The wrappers pass another wrapper's native pointer into DgPi calls through an accessor named only `A()`. That name is unclear, and it appears at every cross-object call site. Blob_DG's CopyBlob and IsSame should read the native handle through a clearly named accessor. They should behave the same way as the other wrappers being renamed alongside them.

Today Blob_DG.CopyBlob and Blob_DG.IsSame check the argument for null. They cast it to Blob_DG and pass `(blob as Blob_DG).A()` to DgPi_Voi_Ptr1_32 or DgPi_Int_Ptr1_39. `A()` is an unclear name for what is really the native pointer handed to the native call. The same pattern repeats in BRepShape_DG, Frame_DG, GeometricObject_DG, the model's AddEntity/InsertEntity/Add/AddBRepShape, and more. Those files are moving to `Handle()`, and GeometricObject_DG's doc comment now reads "Handle() throws". Blob_DG has to follow, or it stops compiling once `A()` goes away.

This is a rename only. The null checks, the cast and the `!= 0` result for IsSame all stay as they are. A non-Blob_DG IBlob_DG still gives a null cast and then a throw on the `.Handle()` call. A test should check that CopyBlob and IsSame still reach the native side with the same pointer. I still need to search the project for any remaining callers of `A()`.